The static invocation helpers on the LoadFavoriteItems command hold the command instance in a local called lOAD_FAVORITE_ITEMS. This is a lower-camel-cased form of the upper-snake command identifier and is hard to read. Sibling command classes in the same namespace, such as UnloadCADMaterials, have the same problem. I want the local in every InvokeAsync and InvokeAndWait overload to have a plain, readable name that is the same across command classes. Behaviour, public signatures and return values must not change. The goal is to make these near-identical helpers easier to read, review and compare with each other.

Each InvokeAsync and InvokeAndWait overload on LoadFavoriteItems does the same thing. It creates a new LoadFavoriteItems, creates an Output<DataContainerReference> named favorites, passes it to SetFavorites, and hands the command to a context. The context is either the supplied IProtectedContext or CurrentContext.AsCommandContext. The async variants return the Output. The waiting variants either build an InvokeConfiguration with WillBeWaitedFor set to true, plus ProgressMonitor where one is given, or they clone the caller's configuration and set the flag on the clone. They then call Wait and return favorites.Get(). In all of these bodies the command local is named lOAD_FAVORITE_ITEMS.

That name is awkward because it mixes case styles in a way that is hard to read. It also differs between command classes: UnloadCADMaterials uses uNLOAD_CAD_MATERIALS for the same role. When I put two of these helpers side by side, the only visible difference should be the command type and its parameters, and the odd local name gets in the way of that.

I'll rename the local to command in every overload. I considered a name based on the type, such as loadFavoriteItems. That would still vary per class, and the point is for the helper bodies to look alike across command classes. command is short and describes the local's role, and it does not collide with any parameter. The parameters here are context, progressMonitor and invokeConfiguration. In UnloadCADMaterials there is also Source, so command is free there as well.

The rename is purely local. The type LoadFavoriteItems, the favorites Output, the InvokeConfiguration handling and every call into the context stay as they are. Two things need care. First, each overload uses the local two or three times, and I have to rename every use; a missed one will not compile, so the compiler catches any I skip. Second, the waiting overloads that take an InvokeConfiguration from the caller reassign invokeConfiguration to a clone before setting WillBeWaitedFor. That is existing behaviour: the caller's object is not mutated. I'll leave it untouched. The rename does not shadow or capture anything in these bodies.

Beyond this file, UnloadCADMaterials gets the same treatment so the namespace stays consistent. Its helpers chain creation and SetSource on one line, and the new name has to be used in both places. Other command classes in the same namespace probably follow the same pattern with their own mixed-case locals. I still need to check them and decide whether to include them now.

Behaviour does not change, so no new test is strictly required, and a successful build is the main check. Existing tests that invoke LoadFavoriteItems through both InvokeAsync and InvokeAndWait should keep passing. They should confirm that favorites is populated after the waiting variants return, that the progress monitor is passed through, and that a caller-supplied InvokeConfiguration still has WillBeWaitedFor false after the call. The last point pins down that the clone-before-modify behaviour survives the edit.